When an assignment is removed, the companion app is never told. The person keeps seeing the assignment, and the weekend meeting schedule for that date stays out of date, even though adding the same assignment does reach the app. A removal should reach the app under the same conditions as an add. It should also refresh that date's weekend schedule, so members don't act on stale information.

In the assignment removal path, the method already does some bookkeeping before it sets _savingAssignments, starts the save timer and raises the change for Assignments. It never queues anything for the app, so the person's device and the weekend schedule go stale. The add path probably already queues AppData under a set of rules. I want the removal to reuse those rules rather than invent its own, and it still needs a look to confirm they match. The outer guard skips changes that came from sharing (fromSharing), requires Congregation.AppEnabled, only covers dates from six days ago onward, and ignores Requested or Denied public speaker requests, since those never reached the app.

Inside that guard there are two separate notifications. The person-level Remove for AppDataTypes.Assignment is sent only when the assignment has a person (PersonID is not 0). A public talk only counts if the speaker is from our own congregation. Field service conductor and custom field service assignments only count when Congregation.SendFieldServiceAssignments is on. The WeekendMeetingSchedule Change is sent for any assignment that is not field service, as long as the date is within four months. Its schedule ID is the date as yyyyMMdd plus the language group ID. It does not depend on PersonID, so an empty slot still refreshes the schedule.

A test should pin down the following. An outgoing public talk removal sends no person notice but does refresh the schedule. A removal that came from sharing sends nothing. A Denied request sends nothing. A field service removal only notifies the person when the setting is enabled.